The scale details screen has an intervals section, but it comes up empty: showing a scale draws nothing. Users should see each note of the scale with its degree, and between neighbouring notes the step in semitones (such as "+2"), so they can read the scale's construction at a glance.

Right now ShowScale and the Bind methods of the nested NoteItem and IntervalItem views have empty bodies, so the intervals view stays blank whatever scale it gets. I'll have ShowScale store the scale, take its NoteNames and the semitone offsets from GetScaleFormula(0, 0), and clear any old subviews first, because the same view is shown again when the user switches scales. For each note it adds a NoteItem bound to the note name and scale.GetInterval(i), then an IntervalItem bound to the gap between one offset and the next. NoteItem.Bind adds two labels, one for the note and one for the degree, and IntervalItem.Bind adds one label holding "+" and the semitone count.

The main edge case is the last note. Its step reads the offset at i + 1, so this only works if the formula returns one more entry than there are notes, ending at the octave. I still need to check that GetScaleFormula does this. If it doesn't, the loop goes out of range. Each item is created new and bound once, so labels don't pile up. Laying out the frames is probably done elsewhere. A test should check that a major scale gives seven note items and steps of +2 +2 +1 +2 +2 +2 +1, and that showing a second scale replaces the first one's items.